In the snowman decoparts character state, the field that holds the Winter17SnowMan component is named as if it were a statue for an unrelated decoration. The same misleading name turns up across several sibling decoparts states. It makes the code confusing to read. The field should get a neutral, consistent name matching the project's member-naming convention, with behaviour unchanged.

The snowman state stores its component in a private field called drarivanStatue. DecopartsRoutine assigns it with decoparts.GetComponent<Winter17SnowMan>(). Later the routine reads IsTurned() on it to choose the character's direction: BackRight when the snowman is not turned, otherwise straight back. The name is unclear and says nothing about the snowman. The Chair2, Xmas16Block, ProdTofuBasket, ProductSnapperMain and ProductRiceCakeMain states use the same odd name for their own component fields, so these files were probably copied from one template.

I'm renaming the field to m_Decoparts, the same name I'm giving it in those siblings. A per-type name like m_SnowMan would read fine in this one file, but it would break the uniformity across the states. One shared name keeps the files easy to compare side by side. The field is private and used only in the declaration, the assignment and the IsTurned check, so nothing outside this class changes. A compile of the project would confirm no reference was missed. A test only needs to pin down that the facing direction still follows IsTurned() for both the turned and the unturned snowman.